The login progress label and the other message lookups pull their text through the old E_H_MSG_MULTILANGUAGE_MODE values. That enum is going away, so these call sites need to point at the message-index enum. "Connecting to server" should keep showing while login starts.

When the retry or confirm handler in DMessagePopupPrefab fires, it reinitializes the web network and hides the Facebook login button. It then shows the progress bar and sets pProgressBarLabel.text from HConfigMng.GetMultiLanguageText, using E_MESSAGE and the int cast of E_H_MSG_MULTILANGUAGE_MODE.E_CONNECTINGTOSERVER. After that it sends the login request. The new enum E_H_MULTILANGUAGE_MESSAGE stores explicit positions in the E_MESSAGE list, and CONNECTING_SERVER is 13. The handler should use that value so the label is read by position and does not depend on the old enum's declaration order.

Callers keep casting to int, so the GetMultiLanguageText signature stays as it is. The part I need to check is the position. The comment on value 13 says the text there is "You are logged into the server." I should confirm that entry 13 in the E_MESSAGE list is really the text meant for the start of login. I also have to update every other user of the old enum, such as YButtonPlayAnimation, which becomes KAKAO_SEND_REQUEST. A test should check that the label shows entry 13's text when login begins.